The calibrator task panel cannot be finished properly. The slider never quite reaches its end, because the last press is refused. Drawing the puzzle-two digits can index past the number table and throw. On a win, the panel simply closes and never reports the task as completed. The puzzle-one path also reports its outcome as false. Players should be able to fill the slider, get valid digits every time and have a win count as a completed task.

Four things block completion. The press handler only adds 0.04 when gameSlider.value + 0.04f stays below maxValue, so the final step that would fill the slider always fails and the signed total is shown instead. The slider clamps at its end anyway, so I only need to check that the current value is still short of maxValue. The digit loop draws Random.Range(0, 10), and the existing comment admits that values of 5 or more overrun puzzleTwoNum. I bound the draw by puzzleTwoNum.Length instead of a literal, so it stays correct if the table changes size. Every drawn digit then maps to an entry that NumPuzzleTwo can add.

On the win, the delayed callback increments the player's completed-task count and then calls Close(). That hides the panel without going through the completion path. I'm replacing it with CompleteTask(), which the other panels (shuttle, wood, carpet, well) are also moving to. The puzzle-one branch calls OnTaskCompleted(false). I'm changing that to true, assuming the flag means success, though I should check what OnTaskCompleted does with it. I should also check whether CompleteTask still closes the panel, so it doesn't linger. Tests should cover four things: repeated presses from zero reach maxValue exactly, no drawn index ever reaches puzzleTwoNum.Length, a win triggers CompleteTask exactly once, and the tutorial event still fires.